During a level, pressing Escape opens the pause dialog, but the fight carries on behind it and the hero keeps taking damage. Other fight-state problems also need fixing. A player level-up during a level does not raise the hero's maximum health. The low-health flash on the game board does not appear when the hero is hurt. The main menu's level label reads from the first main-hero record instead of the player's level. Escape should truly pause, and Continue should resume with the dialog closed. The shop opened from the game board should pause the game, and its Back should resume it.

In MenuBackBtn, the MenuType.Game case only calls MainUIController.Instance.Show(DialogType.Pause). Nothing stops the game, so enemies keep attacking while the dialog is up. I will call Game.GameManager.Ins.PauseGame() in that branch next to the Show call. I could make showing the Pause dialog pause the game by itself, but Show is generic UI plumbing, and the escape path is the one place that is missing the pause. BtnPauseGame probably already pauses. I still need to confirm that BtnContinueGame resumes the game and clears the dialog type.

For health, the hero's hurt path already refreshes the global HUD through SetGlobalHUDValue when characterAttack.UseAi is false. I will show the low-health flash on the game board in that same branch, so only the player's hero triggers it. The level logic's Start subscribes to OnEnemyDead but ignores Player_LevelUp, so a level-up never reaches the hero's health. I will register a listener there. Its OnDestroy is empty today, so I must remove the listener there as well, or it would outlive the level.

MainMenuBoard.UpdateLevel indexes GetHeroByType(HeroType.MainHero)[0]. That needs such a hero to exist and shows the hero record's level, not the player's. The exp fill just below already uses Client.Player.Level, so the label should use it too. The fill still needs an entry for Level + 1.

The tests need to pin down several things. After Escape, HP must stay unchanged while time runs, and it must drop after Continue. The shop must report GameStarted false, and Back must set it true again. A level-up must raise MaxHP. A big hit must activate LessBlood. After the level-up, the main menu must show "2".